Report rendering in this controller has several faults. A sub-report given as a full drive path is wrongly put under the base folder when the first entry is relative. An absolute main report path is ignored. Access rules use a role read from the request rather than the signed-in user's role. A query breaks when the table name is its last word, or when an earlier word only contains "from". Reports should resolve correctly and be filtered by the user's actual role.

The loop that builds RptPath decides whether each entry is absolute by testing arrPath[0] for ":", not the current entry. A mix of relative and drive-qualified paths therefore gets one rule applied to all of them. `report` is then rebuilt as ReportPath plus the raw first name, which discards an absolute path even though the File.Exists check already uses RptPath[0]. I'll test each entry on its own and take `report` from RptPath[0], so both always agree. The role comes from parsing inst[2] in the instance string. I'd rather take GetAD_Role_ID() from the session ctx, as the other report controller already does. That requires session state on the api/reports route, which has to be wired in the host setup alongside this.

For the table name, IndexOf("from") matches inside words like a column named from_date. IndexOf(' ') returns -1 when the table is the last token, so Substring throws. Matching `\bfrom\s` case-insensitively and taking the first space-separated token fixes both problems. Edge cases still open: a tab or newline right after the table name stays attached, and a query with no match at all falls back to index 0, so the name is read from offset 5. Tests should cover a relative first path with an absolute second one, an absolute main path, a query ending in the table name, a column containing "from", and that the role comes from the session.